Three raw SQL queries in the business data-access class still use MySQL syntax. One fetches a single record by a where clause, one reads the maximum id, and one fetches a limited page of records. They use backtick-quoted table names and a trailing LIMIT. Against SQL Server these statements fail, so those three operations break. They should run correctly on SQL Server.

Each of these methods creates an instance with SqlHelper.GetInstance(dbType, _conName) and builds a SQL string with string.Format around GetTableName(default(T)). The string goes to da.Ado.SqlQuery<T> or da.Ado.GetInt. That text wraps the table name in backticks, and the paged query puts "LIMIT {0}" after the where clause. SQL Server accepts neither. It quotes identifiers with square brackets and limits rows with TOP, which goes right after SELECT. So these calls probably throw and fall into the catch block, and the surrounding loop retries them without success.

The fix is to rewrite the three strings in SQL Server dialect. Table names go in [ ], and the paged query becomes "select top {0} * from [{1}] where {2}". The format arguments stay in the same order. The caller-supplied where fragment is passed through unchanged, so any MySQL-specific syntax callers put there is not fixed by this and is worth a look. I'm hardcoding the dialect instead of branching on dbType. If MySQL still has to be supported, that choice needs a look. A table name containing ']' would break the brackets. Tests should check that the single-record, max-id and top-N queries each return the expected rows on SQL Server.